In the week view, when an element's appearance has no image that resolves, the code still adds a null image element to the child elements and asks for it to be aligned. Elements without an image should lay out their text cleanly, with no empty placeholder child and no alignment call made on nothing.

Right now imageElement stays null unless `image` resolves. The code then calls this.ChildElements.Add( imageElement ) anyway, and the comment claims a null image is ignored without exceptions. After that, ucv.AlignImageUIElement gets the same possibly-null element. So the collection can hold a null child. The alignment helper then has to cope with a null argument, and probably the text-rectangle code below does as well, since it reads the element's Rect. I don't want to depend on every consumer tolerating null.

The simplest fix is to wrap the add and the alignment in a single null check on imageElement. Both steps belong together, because alignment must run after the add so the Rect is known when the text rectangle is computed. I still need to check whether the text-rectangle code below reads imageElement's Rect without a null check, since imageElement can still be null there. A test should cover an appearance with no image, checking that no null child is present and that the text fills the element. A second test with an image should confirm its alignment is unchanged.